The file-reload installer tests add their test CA to the current user's Root store during per-test setup. Chain validation can then fail, because .NET caches that store and may already have read it before the CA arrives. The CA should be trusted before any test builds a chain, and the store should be cleaned up afterwards.

Today FileReloadTests issues its own "Test CA" per instance. It adds that CA to the CurrentUser Root store in InitializeAsync and removes it in DisposeAsync. FileReloadOps validates the served chain with default policy. .NET caches the Root store, so if an earlier test has already built a chain, the newly added CA is probably not seen. Validation then depends on test order. The fix is to trust one CA for the whole process, before any test runs.

I'll put a static TrustedCa in InstallerTestSupport and install it from a ModuleInitializer. I'll remove it on ProcessExit. A per-class fixture would still run too late, so that doesn't work. The subject gets a Guid so that leftovers from a crashed run can't collide with the current CA. FileReloadTests then uses TrustedCa and drops its own store add and remove. A test should still deploy a cert issued by that CA and pass validation no matter which test runs first.